The exam-result screen's code refers to its state through field names like mxi, mxk, mxj, mxl, mxp, mxq, mxr, mxs, mvk and mvl, with related ones such as mzl, mwa, mxo, mvm, mta, muu and mva elsewhere. None of them say what they hold: which link action, which exam kind, which cached table or id. That makes the action dispatchers and certificate builders hard to read and easy to misuse. I want these fields to have descriptive names across every file that uses them. Comments that cite them should match. Behaviour and output must stay exactly the same.

Today the action dispatchers wva, wvd, wvg and wvi each compare the incoming action string against four fields, mxi, mxk, mxj and mxl, and route to a certificate, label, edit or delete handler. The template builders pass mxp, mxq, mxr or mxs as the kind argument to a(ref template, kind, examId) or to wq(int, string, string). The neko edit path stores the id in mvl and looks it up in the cached table mvk after wqi() refills it. Every one of those names is opaque. The only way to learn that mxr picks the first table branch in wq is a comment that repeats the cryptic name.

So the need is readability, not a defect. I am giving each field a name that states its role. The four action strings become CertificateLink, LabelLink, EditLink and DeleteLink. That order follows the order in which a() inserts them before its four headings and the order in which the dispatchers test them. The exam kinds become FilaExamKind, NekoExamKind, NyoExamKind and BenExamKind, plus BloodExamKind for mxo. The neko state becomes NekoExamTable and NekoExamId. In the sibling files, mzl becomes TemplateTable, mwa becomes BloodExamTable, mvm becomes NyoExamTable, mta becomes CurrentKarte, and muu and mva become FilariaTable and NomiTable.

One option the code itself suggests is to replace the string comparisons in the dispatchers with an enum, or to fold the four near-identical dispatchers into one table. I am not doing either. Both would change control flow and the format of the tag text that a() inserts into the HTML, and that tag text is probably parsed back when a link is clicked. A pure rename keeps every value, comparison and insertion point the same, so the risk stays near zero. The odd method names such as wva, wq and wqi stay for now. Widening the scope would make this harder to review.

The fields are shared across several files of what is probably one partial class. That includes the a() helper, the caution, template and exam HTML builders, and the filaria and flea dialog launchers. All of those references have to move together or the build breaks. The compiler will catch any missed code reference, but not stale comments. So I also need to update the comment on a() that lists the four type fields, the summary on wq that names mxr and mxs, the inline comments in the certificate loops, and the dialog comments that say rows reload into muu or mva. I should still check designer files and any reflection or data-binding by field name, since a rename would silently break those.

The edge cases to watch are ones where behaviour must not drift. In the neko edit path, wqi() must still run before the NekoExamTable lookup. The [0] index after wqi() must still rely on the earlier existence check. The kind argument must still fall through to the fixed title and judgement when it matches neither NyoExamKind nor BenExamKind. Because I only change identifiers, these orderings stay as they are. I should just confirm that no two old fields map to the same new name, or a kind could be swapped unnoticed.

For tests, the important thing to pin down is identical output. Building the certificate, caution and label HTML for a fixed set of exam ids should give the same strings before and after, including the tags inserted by a(). Each dispatcher should still route CertificateLink, LabelLink, EditLink and DeleteLink to the same handlers. A test that feeds each action string through wva, wvd, wvg and wvi and checks which handler runs would catch a transposed rename.